The nebula config code spells out the node name "STELLAREFFECTS_NEBULA" as a string literal wherever it creates or matches nodes. If the spelling is ever changed in one place and not the others, saved nebulae would silently stop being found. The name should come from one shared source.

In this file, the code that saves a nebula creates a new node with root.AddNode("STELLAREFFECTS_NEBULA") when FindNode returns nothing. The lookup loop skips any child whose BaseName differs from that same literal. The two places only agree because the strings happen to match. A typo or rename in one of them would break round-tripping with no error: writes would go to one name and reads would look for another. NebulaDefinition already owns how a nebula is written (WriteTo), so it is the natural home for the node name. I'm referring both sites to NebulaDefinition.NodeName rather than adding a private constant here, because other readers of these nodes should share the same name. Other files probably still spell the literal, so I need to search for it.

Behaviour must not change. Matching still goes through BaseName, so any suffixed node names handled by BaseName keep working. NodeName must equal exactly "STELLAREFFECTS_NEBULA", or existing saves stop loading. A test should write a nebula, then read it back by body and index, and should also load a node named with that literal. The unrelated tidy-ups elsewhere, the spin/size renames and dropping a redundant ToString, don't touch this logic.